The receivable and payable exports send amounts with a decimal comma (150,5 or 12345,67), because the number text depends on the culture of whatever machine runs the import. The same spreadsheet or text file should reach the server with the same text everywhere, with a decimal point (150.5, 1.5, 0.5). The tests for these exports also need to run without writing window layouts into a real Windows directory. That environment has to be in place before any control is created, so a run stays isolated and repeatable.

The constructor of ContasTests builds its controls (RichTextBox, ComboBoxes, Label, ProgressBar, NotifyIcon, GroupBox, CheckBoxes and a ListBox bound to a one-row DataTable holding the company's CNPJ_CPF) inside SemContexto. SemContexto exists because Mono's WinForms installs a synchronization context on the thread that makes a control, and the web service replies would then wait for a message loop that never runs. The two export tests check what reaches the replacement server. Today the expected rows carry the current culture's decimal separator: "150,5", "1,5", "0,5" for receivables and "12345,67", "98,4", "1,1" for payables.

The comma comes from the export code formatting numbers with the thread's culture. That ties the server data to the machine running the import, which is the real defect. I am switching the numeric formatting in the receivable and payable paths to invariant culture. The expected rows then use a point, and whole numbers such as "80", "2" and "0" stay unchanged. I am not setting the test thread's culture to something that happens to produce points, because that would only hide the dependency, and the application would still send commas on a Brazilian desktop. Dates already come out as "2024-03-01 00:00:00", so I expect to leave them alone. That still needs a look in the export code, because their format may depend on the culture too.

The second concern is layout saving. Some code path (probably a form or grid saving its layout) writes under %windir%, and once it has resolved that location it may not look again. So the constructor has to touch Ambiente.Windir first, before SemContexto creates any control. That way the temporary %windir% is already in place when something first saves a layout. Putting the call inside the lambda after the first control is made would be too late. The constructor therefore stops being an expression body and becomes a block: the Windir access first, then the unchanged SemContexto body.

Other places move with this. ExportacaoContabilTests currently clears the synchronization context by hand and turns off WindowsFormsSynchronizationContext.AutoInstall. It can drop that and use plain field initializers, provided the shared test setup handles the context somewhere else, which still needs checking. The new window tests swap xdg-open on PATH to see what gets opened. That only works if the application opens URLs through one helper instead of Process.Start, so the manual link goes through clsGeral.Abrir. Any other export that sends decimals should be checked for the same culture leak.

The tests should pin exact server rows, including amounts with fractions (150.5, 12345.67, 98.4) and whole numbers that must not gain a ".0", along with the empty fields ("||") for missing payment dates and cost centres. They should pass the same way whatever the machine's culture is, and no run should leave files in the real Windows directory.